Model objects that hold list properties, such as ServerAuthCaPaths and ServerAuthCrlPaths, hash the list reference rather than its contents. Two objects that compare equal can then get different hash codes, which breaks dictionaries, hash sets and de-duplication. Hash codes should reflect the list contents.

Today GetHashCode on this model folds ServerAuthCaPaths.GetHashCode() and ServerAuthCrlPaths.GetHashCode() into the running (hashCode * 59) sum. A List's GetHashCode is reference-based, so two instances built from the same data, for example after deserialization, produce different hashes. If Equals compares these lists by content, which is probably the case and worth confirming, the Equals/GetHashCode contract is broken. The fix is to iterate each list and fold in every element's hash, using 0 for a null element, so the result depends on order and content. I prefer that over wrapping a structural comparer because it matches the existing multiply-by-59 style and needs no new helpers.

The same reference-hash pattern appears across many model classes, including Results, Subnets, Members and Roles, so I am changing all of them the same way. A test should build two objects with separately allocated but equal lists, some containing a null entry, and assert that their hash codes match.